In the rune forge scene controller, the private field `noAnyRuneCanBeEnhance` means the opposite of its name. It becomes true when at least one equipped rune can be upgraded, and a comment has to warn readers about this. The name should say what the flag holds so that the checks that use it read correctly. Behaviour must not change.

Today the field starts false. During setup it is set to true inside the loop over equipped skills whenever `Rune.runeCanBeEnhance` returns true for one of them. The two places that read it, the setup branch that shows the `UI_RuneForgeNoAnyRune` message and hides `btn_confirmYES`, and the early return to `goCombatResultScreen` in `pressConfirmYesButton`, both test `!noAnyRuneCanBeEnhance`. That reads as a double negative meaning "some rune can be enhanced", yet it actually fires when none can. I'm renaming it to `anyRuneCanBeEnhance`, which fits how it is set. I considered keeping the name and flipping its meaning instead. That would mean changing the initial value, the assignment and both conditions, which gives more chances to invert something wrong. A pure rename keeps the true/false semantics, so every use only needs the new name.

The "Despite its name" comment should go, leaving the plain explanation. The field is private, so nothing outside this class should reference it. A check should confirm that with no upgradable rune, only the exit path and message appear, and that with at least one upgradable rune the confirm flow still proceeds.